Opening the holiday welfare window today does not produce working award or discount rows. The daily-login award entry and the exchange entries should appear and respond, and exchanging should spend the role's holiday items and keep the result server-side. Players can't use the holiday event without this.

The Scenes setup registers per-prefab hooks with Engine.RegisterPrefab. Those hooks attach the behaviour scripts a prefab needs when it spawns, as the ComposeEffectElement loop already does with AddUIEffect. HolidayWelfarePanel has no such hook. Its welfarePrefab and discountPrefab templates therefore carry no HolidayWelfarePrefab or HolidayExchangePrefab component. Rows cloned from them into welfareGrid or exchangeGrid probably cannot show their text or handle Exchange. I'll add a registration that takes the panel component and adds the two behaviours to those template objects. That way every clone inherits them, and I don't have to patch each row after it is instantiated.

Other parts need work as well. The Player behaviour list needs "login" and the related keys, so holiday login counts. The server tables have to be present. A test should open the panel and find exactly one welfare row reading 节日期间每日登录. It should then exchange once in the exchange panel and check three things: the item count falls from 3 to 1, item 30007 is granted, and the saved role's holidayinfo getTimes is 1.